The daily-task spawning code is hard to read. Every routine that drops a reward pedestal (the knife, the family equipment, the three passive items, the five big eggs, the elves) calls the networked instance just `obj`. The Darkness_Falling overlay is created with a redundant `(GameObject)` cast on `Instantiate`. Other parts of the codebase are getting the same readability pass, with names that say what an object is and no casts where the type is already known. This file should match them. Behaviour must stay exactly the same: same prefab, same parent layer, same positions, same pedestal calls.

Today each pedestal routine in this class follows one pattern. The master client spawns "item_pedestal_for_dailytask" through PunGameLobbyCtrl.InstantiateMasterObject at (50, 50, 0), away from play. The code stores the result in a local called `obj`, takes its PedestalForDailyTask component, and reparents it under ddSystem.stageCtrl.cur_stage.other_layer. It then calls one Born method (BornKnife, BornPassive, BornBigEgg, BornElf) and, where the lines show it, FallToGround at an offset from the "DailyTaskItemBornPositon" marker. The name `obj` says nothing. It also sits right beside `pedestal`, which is the component on the very same object, so a reader has to work out that the two refer to one thing.

I want to rename the GameObject local to `pedestalObj` in every one of these places. That covers the knife routine, FamilyEquipment, the three-pedestal loop, the five-egg loop and BornPedestal. The name says it is the pedestal's GameObject, which sets it apart from the `pedestal` component. I could instead drop the local altogether and read the component and transform straight off the call's return value. That would chain the spawn, the GetComponent and the parent assignment into harder-to-scan lines, and it changes how the code reads more than a rename does. The renaming done elsewhere in this pass, such as `cameraObj`, `loadedObj` and `bomb`, also keeps the local and only gives it a meaningful name, so I am following that convention.

For Darkness_Falling, `go` comes from a `(GameObject)` cast on Resources.Load. Unity's generic Instantiate returns the same type it is given, so `Instantiate(go)` already yields a GameObject and the outer cast does nothing. I am leaving the cast on Resources.Load alone, because that call returns an Object and the cast is still needed there. The name, localScale and localPosition of (-10000, 10000, 0) set right after stay as they are.

Edge cases are few because this is purely mechanical. In the two loops the local is declared inside the loop body, so each iteration still gets a fresh instance. The new name must not clash with anything else in those scopes. Inside the loops `i`, `point` and `pedestal` are the only other names near it, and `pedestalObj` does not collide with any of them. The file probably has other `obj` locals in routines I am not touching, and those are unaffected. I also must not change the spawn position, the prefab string or the group argument 0, since master-object spawning depends on those matching across clients.

Nothing outside this file needs to change. The locals are private to each method, and the removed cast does not change the type of darknessObj. Other files are getting similar renames in the same pass, but they do not depend on this one. Compiling the project is the main check that every use of the old name was replaced.

A test should pin down behaviour rather than names. Each daily-task type should still spawn the same number of pedestals: one for the knife and for family equipment, three for the passives, five for the eggs. Each should sit under other_layer and land at the same offsets from the marker, 1.5 units apart for the eggs. Darkness_Falling should still be created once, named "Darkness_Falling", with unit scale and at the same off-screen position.